The input wrapper structs, one per action map (Player, MainMenu, PauseMenu, IngameRewards, IngameDialogs, IngamePopup, Shop, VirtualKeyboard, Ruin), are hard to read and maintain. They use one-letter names for the map field, the lookup helper and the binding-string parameters, and they pack three properties onto each line. That makes it slow to find an action, invites mistakes when adding one, and produces noisy merges. I want these wrappers readable at a glance, with descriptive names and one action per line. Every public action name and the map conversion must stay exactly as they are, so no callers break.

Each wrapper struct holds a readonly InputActionMap in a field called `m`. It has a private helper `A` that takes a `[CallerMemberName]` string and returns `m.FindAction(name)`. Each public property is an expression body calling `A()`, so the property name itself becomes the action name that gets looked up. An implicit operator hands back the underlying map. The two static helpers `Path` and `Group` take a single-letter parameter `b`. `Path` maps a leading 'K', 'M' or other character to `<Keyboard>`, `<Mouse>` or `<Gamepad>` and appends the rest of the string. `Group` returns "Gamepad" for a leading 'G' and "Keyboard" otherwise.

The behaviour is fine; the layout is the problem. Three property declarations per physical line make it easy to miss one, awkward to add one in order, and guaranteed to create conflicts when two people touch the same row. The names `m`, `A` and `b` tell a reader nothing. That matters most for `A`, whose whole trick is that the caller's member name drives the lookup.

I'll rename `m` to `_map`, `A` to `Action`, and `b` to `binding`. The constructor gets a normal braced body, and every property goes on its own line. I could go further and replace `[CallerMemberName]` with explicit string literals, or cache the InputAction instances in fields. I'm not doing either. Literals would duplicate each name and bring back the chance of typos. Caching would change when lookups happen and what a default-constructed struct does. Keeping `[CallerMemberName]` means the names cannot drift from the properties.

The edge cases are all about not changing meaning. Property names must stay byte-for-byte identical, including the odd spelling `Interract`, because they are the strings looked up in the asset. Renaming any of them would silently return null from `FindAction`. The order of properties within each struct stays the same. The implicit operators keep their signatures and just return `_map`. The bodies of `Path` and `Group` keep the same comparisons; only the parameter name changes. `Action` stays private, so the name cannot collide with anything outside. Inside these structs it may shadow the `System.Action` type name, but nothing there refers to that type, so it should compile as before.

The console's own `ConsoleActions` struct uses the same compact pattern and should get the same treatment, so the two styles don't diverge. I also want to check the test projects for anything that reaches these structs by reflection, such as reading a field named `m`. A private-field rename would break that at runtime, not at compile time. Some test files that lean on reflection helpers are being trimmed alongside this work, and the rest still need a look.

A test should pin down that every public InputAction property on each wrapper returns a non-null action whose `name` equals the property name. That catches an accidental rename or a broken `CallerMemberName` wiring. It should also check that the implicit conversion yields the same map the wrapper was built from, and that `Path` and `Group` still map K, M and G prefixes as before. Existing input tests, such as ones pressing "MainMenu/Return", should keep passing unchanged.